The child-list field on ZHierarchyObject is named `childrens_`, which is ungrammatical and reads like a typo. Anyone working in the hierarchy or sorting code has to remember the odd spelling. Rename the field so it reads naturally as `children_`, with no change in behavior.

ZHierarchyObject keeps its child ids in an internal int array, `childrens_`, alongside a `childrenSize_` count. The constructor starts it as an empty array. Add grows it by one slot when `Length <= childrenSize_`, copies the old contents over, and then writes the new id at index `childrenSize_`. The sort routine further down reads `zho.childrens_[j]` for each `j` below `childrenSize_`. Nothing is broken. The name is just awkward next to `childrenSize_`, so I'm renaming it to `children_` to match.

This is a pure rename. The growth logic, the Array.Copy bounds and the indexing all stay exactly as they are. Because the field is `internal`, other code in the assembly could reference it too. I'll search the project for any remaining `childrens_` uses and fix them, so the build confirms nothing was missed. No behavior changes, so no new test is needed. Any existing tests covering Add and the child sort should keep passing unchanged.